When a tare weight is filled into the first weighing box automatically, the order line still records that weighing as manually entered. An automatic tare fill should be recorded as a non-manual weighing, so that tare-sourced weights are marked correctly and not flagged as typed by the operator.

In the SetTara paths, the code writes the tare into txtWh1 (or, for unit categories 1 and 2, the volume into txtCorr) and only afterwards sets m_ManualWeight to false. The field comment says m_ManualWeight is copied into Manuel_S1 or Manuel_S2 whenever a weight box changes. Assigning txtWh1.Text fires ObjectChanged, which probably copies the flag at that moment. At that point the flag still holds its old value, usually true from the initial state or a key press. So the line keeps the manual mark, and clearing the flag afterwards comes too late to matter.

The fix is to clear m_ManualWeight before any text assignment in both branches. TareUsed must still be set after the assignment, because the existing comment says the change handler clears it. I will not push a flag value into the order line directly. The editor already routes the flag through the change event, and moving the assignment keeps a single path. The same ordering bug exists in the sibling editors and in the S1_Weight setter, so those need the same fix, and the field comment needs updating. A test should fill a tare on a new order after a key press and assert that Manuel_S1 is false and TareUsed is true. It should also cover the category 1 or 2 volume path.